Resizing an element in the card editor misbehaves. When the view is zoomed, the resize handle drifts away from the mouse cursor instead of following it. Dragging the near edge can carry it past the opposite edge. A purely horizontal or vertical drag never starts at all. Resizing should track the cursor at any zoom and keep a positive size.

The move handler converts the window-pixel mouse delta into unscaled units and passes it to Resize. It then advances _mousePos by the returned amount. But that amount is in unscaled units, while _mousePos is in window pixels. At any Scale other than 1 the anchor moves by the wrong distance, so the pending movement builds up or shrinks and the handle slips away from the cursor. The fix is to multiply by Scale before adding. I keep the idea that movement absorbed by the 1-unit minimum or pulled by a snap stays pending.

In Resize, the branch that moves the near edge computes newX = inX + unscaled.X, and the same for Y, with no bound. I will cap it at left - 1 and top - 1. This mirrors the 1-unit minimum the other branch already enforces, and the cap applies before snapping. The drag-start check in the helper also needs to change: it should accept movement along either axis instead of requiring both. Tests should cover a zoomed drag whose handle stays under the cursor, a near-edge drag pushed past the opposite edge, and a single-axis drag that starts.